Several profile-page classes misspell their method names: InitProfle, InitSocdFuntion, InitlowlatencwMode and setttingColorGrid. The misspellings make the code harder to search and read. The methods, their calls and the comments that mention them should use correct spelling, and behaviour should not change.

In this file the profile import handler calls this.InitProfle() on two paths. One path is a filename that is not yet in ProfileList and is imported directly. The other is a name that already exists, which asks for confirmation through Msg and then imports under the same name. The comment above those branches repeats the misspelling. The method itself is declared on the owning page classes as a private InitProfle. Some of those classes also declare InitSocdFuntion, InitlowlatencwMode and setttingColorGrid. All of these are typos that spread to every caller and comment.

I plan to rename the declarations and then fix every reference. A wrapper or alias under the old name would only keep the typos alive. The methods are private or called from inside DeviceUI, so a compile error should catch any call I miss. I still need to search comments, because the compiler won't flag those, and reflection or XAML bindings may use string names and need a look. No behaviour changes, so a build plus a quick profile import that confirms the list reloads is enough.